Recalling a preset from the unit presets list should load that slot on the unit and then refresh the preset names from the unit. Today, edits made locally in the list can outlive a recall. The list should match what the unit actually holds after a recall, and a test should cover it.

The UnitPresetsSaveAndBoot test covers saving a named slot and moving the boot-preset mark with StartAtPreset. It checks the frame that is sent and the mark column in ListView2. It does not touch RecallPreset at all. What I need is for a recall to tell the unit to load the selected slot and then download the preset list again. That way the names in column 1 come from the unit and not from whatever is in the UI. Reading the list back is better than trusting local state, because the unit is the source of truth. The handler probably has to issue the recall and then start the same download path used elsewhere. I still need to check that path.

For the test, I clear the selection on item 4 and select item 2. Then I type "Party" into PresetTextBox, blank the slot's name cell, and click RecallPreset. The download is asynchronous, so I wait up to 8000 ms with Ui.WaitFor until the name "Party" comes back. This pins down one thing: the recall leads to a fresh download.